When a load queue contains the same URL more than once, the second occurrence never advances the queue. Its completion, error or timeout is treated as a late duplicate signal from the earlier item and dropped. The queue then stalls or never finishes. The guard against double-advancing should be about a single item, not a URL. Each queued entry should finish exactly once, even if its URL repeats, and stray duplicate signals for the same entry should still be ignored. The asset load queue has the same problem.

Today onLoaderComplete, onLoadError and overTimeEnd each check endResls for loader.url. If the URL is found they return early; otherwise they add it and proceed to advance the queue. That works as long as every URL in the queue is unique. Once the same URL appears at two positions, the first item records it in endResls. When the later item finishes, its handler finds the URL already there and returns. The timeout is then not cleared, no completion event is dispatched and the queue does not move on.

What endResls really needs to identify is the current queue position, and loadIndex already carries that. Switching the key from loader.url to loadIndex keeps the original purpose intact. A late error or timeout arriving after a completion for the same item still sees that index and is ignored. Repeated URLs at different indexes are then no longer confused. I prefer this to clearing endResls between items, because that would let a stray timeout from the previous item count against the next one. Since ArrayList.IndexOf on a boxed int uses Equals, value comparison works. I should still check whether loadIndex is reset for a new run without clearing endResls, because stale indexes would block a restarted queue. The doc comment on endResls needs to say "by index".

SandyAssetLoadQueue has identical handlers and needs the same change. A test should queue the same URL twice and assert that both items complete and the queue finishes. It should also fire complete and then timeout for one item and assert the queue advances only once.